Lookups and deletions of Scrive transaction requests read the shared in-memory request list without holding the lock that guards its writes. Concurrent web requests that get and remove entries at the same time can then race, and may throw or return stale results. Every access to that list should be consistently serialized, so that lookups and removals behave correctly under load.

At present, the get-by-guid method calls CleanUp and then scans ScriveTransactionRequests with FirstOrDefault, and it does this with no lock at all. DeleteRequest does its FirstOrDefault outside RequestAsyncLock and only takes the lock around Remove. Enumerating a List while another caller removes from it can throw an InvalidOperationException. Because the check and the remove are separate, DeleteRequest also has a check-then-act gap. I'll hold the lock for the read in the getter, too.

For the getter, I take RequestAsyncLock around the FirstOrDefault, release it in a finally, and throw the "not found" UMSException afterwards, outside the lock. In DeleteRequest, I move the find, the null check and the Remove all inside one locked section. CleanUp is awaited before the lock is taken, which matters if CleanUp takes RequestAsyncLock itself, as it probably does. If RequestAsyncLock is a SemaphoreSlim, it isn't reentrant, so nesting would deadlock. I still need to check that CleanUp and any add path use the same lock. A test should run concurrent get and delete calls on many guids and assert that nothing throws beyond the expected not-found error. It should also check that a deleted guid later reports not found.